Every faction's color scheme repeats 355 degrees for the warning hue in its palette recipe. That is the same red as the port navigation light, but the two are written separately. If someone retunes the nav red, or adds a new scheme and mistypes the number, warning markings and nav lights drift apart without anyone noticing. The warning hue should come from one shared definition of nav red, so all schemes stay in step.

Right now each PaletteRecipe in StarfleetSchemes passes warningHueDegrees: 355f as a bare literal. So do the Klingon, Romulan, Borg, Cardassian, Rebellion, Separatist and custom schemes. The Common helper already holds shared nav-light pieces such as NavGreenOverride(), so the red nav hue is the missing counterpart. The cause is plain duplication. Nothing ties the warning hue to the nav red it is meant to match.

I could write a NavRedOverride role override, but the warning hue is a scalar argument to PaletteRecipe, not a role. A named float on Common, NavRedHueDegrees, is the smallest fix that fits. It holds 355f, and every scheme references it. That way the generated colors do not change today. Only where the number lives changes. I'm not folding other repeated values into it: the per-scheme base hues, chroma and key differ on purpose.

The Starfleet file has four recipes to update, and the other faction files follow the same pattern. Before I finish I'll grep for any remaining literal 355f. Any nav-red override that builds its own 355 value should probably also read from the constant. A test should check that each built-in scheme's warning hue equals the shared nav-red value. A snapshot of generated palettes should show no color drift.